StreamLine's basic transform tools, such as Move, Rotate, Scale and NormalMove, do nothing to the selection when you drag in a viewport. Only Brushes and Local Tweak do anything. Pressing Move on the vertex panel and dragging should carry the selected vertices with the cursor. Rotate should turn the selection about the view axis through the manipulator, and Scale should scale it about the manipulator. A normal-move drag should push each vertex along its normal, and a constrained drag should slide each vertex along an edge. Mirror partners should follow, and each drag should undo as a single step.

The transform manager can only move the selection by a world-space offset. MoveSelections walks the editable mesh characters and the selection units built for each one. For each vertex, it turns vMoved into the component's local frame with TransformNormal against the inverted CombinedTransformationMatrix and adds the result to vPos_XXX. When symmetry is on, it updates the mirror vertex. It skips vertices it has already moved, so each pair is touched only once. That handles translation only, and nothing in the manager lets a tweak drag rotate, scale, push along normals or slide along edges.

The tweak operation's mouse-move handler is getting a branch that, during a started tweak drag, calls into the manager with the transform style, the normal-move flag, the constraint (slide) flag, the world move of the cursor, the horizontal pixel delta and an extrude-like amount. So the manager needs one public entry that takes those inputs and picks the transform. The adding-an-offset loop can't express rotation about a point, so I'll generalise it. TransformSelections will take a function from a vertex and its current world position to a new world position. It keeps the existing iteration, dedup and symmetry update. For each vertex it computes the world position with TransformCoordinate through the frame, applies the function, and maps the result back with the inverted frame. MoveSelections then becomes a one-line delegate that adds vMoved, so nothing outside changes behaviour. Copying the loop once per style would have meant four versions of the symmetry and dedup logic, which is why I'm not doing that.

TweakSelections checks normal move first, then slide, then rotate or scale, and falls back to translate. Normal move adds amount times the vertex's average normal, turned into world space by the frame and normalised. Slide looks at each edge of the vertex and finds the unit direction to the other endpoint whose dot product with vMoved is largest. It only takes edges that beat the zero vector, so a move that points away from every edge leaves the vertex in place. The vertex then moves by the projection of vMoved onto that direction. Rotate and scale build one matrix: translate by minus the manipulator position, then either rotate about the normalised eye-to-look-at axis by dx degrees or scale by one plus one percent per pixel, then translate back. I clamp the scale factor to at least 0.01 so a large leftward drag can't collapse or invert the mesh. The plain move also calls MoveManipulator, so the gizmo stays with the selection. Every path ends with UpdateAllViews.

There are some edge cases. The manipulator centre is read once, before any vertex moves, so all vertices share one pivot. Slide uses ComputeWorldPosition for the neighbour but the frame-transformed position for the vertex itself. If those ever disagree, that needs a look. Because symmetry is applied after the delegate, mirrored halves follow without the delegate knowing about them. I need System for Func and Math.

Outside this file, the StreamLine engine has to route Move, Rotate, Scale, Tweak, NormalMove and the VertexG and VertexH tools to the tweak operation. The mouse handlers need to create the selection-position undo key on the first move and confirm it on mouse up, so the whole drag is one undo step.

A test should select one corner of a box seen from the top, press the vertex panel's Move button, drag 40 pixels in steps and release. It should then check that the corner's screen X moved by 40, that the other seven vertices stayed, and that one undo restores all eight.